Across the codebase, integer literals carry casts they don't need, such as `(int)0x01`, `(int)0`, `(ushort)0x31`. They add noise and suggest a conversion that isn't happening. Remove these casts so the code reads plainly, with no change in behaviour.

In the history-info mapping, `temp.HistoryInfoType` from 0x01 to 0x06 indexes `ControlCommonCscont.myLanguageList` at 1977 plus the offset. Other values use the high nibble, `unlock_method` from 0x01 to 0x07, to index from 1983. Both subtract `(int)0x01`. A hex literal like 0x01 is already an `int` in C#, so the cast does nothing. The same pattern of redundant casts on literals turns up in other files, for example `(int)0` for `SelectedIndex`, `(int)2` in a comparison, and `(ushort)0x31` passed to `HDLUDP.AddBufToSndList`. I'll clean those up together.

Here I only drop the casts. I leave the arithmetic as it is, without folding it into constants like 1976 + type, because the comments explain the mapping in terms of 1977 and 1983 minus one. The ranges and indices stay identical. For the `ushort` arguments, the constants still need to convert implicitly to the `ushort` parameter, and that is probably the case, but the overloads are worth a check so the call doesn't bind to a different one. A test should confirm that types 0x01 and 0x06, plus nibbles 1 and 7, still pick the same entries.